Calling IsPropertyChanged or HasDataChanged on an entity (Trigger and the other model entities) before AcceptChanges has ever been called throws a NullReferenceException, because no original snapshot exists yet. Callers should instead get a usable answer: a never-accepted entity should count as changed.

Right now IsPropertyChanged(TriggerColumn) and HasDataChanged compare entityData directly against _originalData. That field stays null until AcceptChanges runs, so the first comparison, such as entityData.IdTrigger against _originalData.IdTrigger, dereferences null. The existing comments even document this as throwing. An entity that has never been accepted has no baseline to compare against, and from a persistence point of view it is unsaved. So reporting it as changed is the sensible answer. Returning false would hide pending data, and throwing forces every caller to guard the call.

The fix is a null check on _originalData at the top of both methods that returns true. It has to come before the switch, so that columns which today fall through to false also report true while no snapshot exists. The comments need to say the new behaviour. The same pattern applies across the other entity classes, whose comments also describe the null snapshot. A test should build a fresh entity, assert that HasDataChanged and IsPropertyChanged return true for a listed column, then call AcceptChanges and assert both return false.